In the host's scene, the TV remote's pause screen opens and then closes again on a single press of B. The same press is read by the scripts that update after it. Opening the pause screen with the remote should leave it open until the next press. Separately, AdColony's state should start clean for each new scene, as the other SDKs already do.

GameScene builds its scene by walking typeof(MainLoop).Assembly.GetTypes() and adding a component for every concrete MonoBehaviour. The components therefore update in whatever order reflection returns the types. In the real project, Unity's Script Execution Order in the project settings runs TVControlsGame ahead of the other scripts. Here that order is lost, so whatever acts on B after TVControlsGame has opened the pause screen probably sees the same press and closes it again. I want to reproduce the project setting rather than patch the individual input handlers. I'll keep a small ExecutionOrder array, seed a List<Type> with it, then append every assembly type that isn't already in the list. Each type is then still visited exactly once, and the existing skip for non-MonoBehaviour and abstract types still applies. This relies on components added earlier updating earlier, which probably holds in our host but is worth checking.

Scene creation already resets Rewired, ETCInput and Chartboost. AdColony.Reset() belongs there too, so that ad state does not leak from one scene into the next. A test should open the pause screen with a single B press through the remote and assert it stays open across that frame. It should also check that each MonoBehaviour type still gets exactly one component.